The bulk-edit and availability helpers that property pages call go by different, unclear names in different pages. The same operation is called one thing here and another elsewhere. Some names are meaningless, and several describe a popup menu rather than what the call actually does. This makes pages like the SSH display options page hard to read and easy to get wrong when a setting is added. I want one consistent set of descriptive names across all pages, with comments that point to the right places. Each page must behave exactly as it does today.

The display options page uses the base page API in three places. In SetPageFromObject, AddActionSettingToPopupMenu registers one bulk-edit entry per setting. The same method clamps stored indices into the combo boxes through RangeHelper.TakeWithin. UpdatePageAvailability sets a page note through Host.GetBulkValue and SetPageNote. Then UpdateFieldStates hides every command with DisablePopupMenuCommands(false) and shows only the ones for the selected tab with SetPopupMenuCommandVisibility. Other pages call the same operations by other names: method_1, SetDefaultValue, SetVirtualColumnFromRoyalStyling. Their comments refer to hooks such as RefreshTabEnabledState, RefreshSelectedTabState and UpdateEnabledStates, which are probably the same override-refresh step under different labels. Nothing tells a reader that these are all one thing.

The problem is naming, not behaviour. The ids still have to match across three places: the registration call, the case labels in OnOverrideChanged, and the per-tab refresh. The comments in each page state that rule, but they name that third place differently in each page. A maintainer adding a setting could easily look for the wrong method. So I'm adopting one vocabulary across the base class and every page that uses it. AddOverride registers an entry. RefreshOverrideStates is the overridable refresh hook. SetOverrideEnabled serves both the blanket call and the per-id call. RefreshAvailability replaces UpdatePageAvailability. SetPageMessage replaces SetPageNote. GetInformationFromOtherPropertyPage replaces GetBulkValue, because the call reads a value from another page (here "ConnectionType" from the "Terminal" page). RangeHelper.Clamp replaces TakeWithin.

I'm renaming rather than adding wrappers that forward from old names to new ones. Wrappers would leave two spellings for every operation, and that duplication is the thing I want gone. Every call site here passes the same arguments it does today: the id, the translated display name with its accelerator stripped, the property name, and false. The tab branches keep the same ids. The clamp calls keep their bounds of 0 to 3, 0 to 2 and 0 to 3, with 0 as the last argument. The availability check keeps its lower-case "putty" prefix test. The message text and the empty-message reset are unchanged. Override declarations must change together with the base class, or the pages won't compile, so every page overriding the old hooks changes in the same step.

Some comments need care. The header comment above the registrations names the method and hook in the sentence about matching ids, so it has to use the new names or it becomes misleading. The comment above the font quality clamp still says the value "goes through TakeWithin", and it needs updating as well. The summary on the refresh override talks about the base class updating "field states" and narrowing the "bulk-edit menu". That still describes what happens, but I should reread it so it agrees with RefreshOverrideStates. The string ids are untouched, so no stored data or localisation key moves.

Outside this page, I still need to check every other property page, and any plugin-facing surface, for calls to the old names. That includes the pages using method_1, SetDefaultValue and SetVirtualColumnFromRoyalStyling, and their comments naming the refresh hook. A search for each old identifier after the rename should come back empty.

A test should pin down that behaviour is unchanged. For each tab of this page, the set of override ids offered after a refresh should be exactly the eight, six or eight ids listed today. Out-of-range stored values for FontQuality, CursorAppearance and WindowResizeAction should select the same indices as before. A connection type starting with "PuTTY" in any case should set the page message, and switching away should clear it.